Module1 still cannot be used reliably on the runtime we target: the native imports atoo and atot carry a method-implementation flag that the loader probably rejects or mishandles. They should bind as ordinary imports from mwPropertyUtil.dll, so the partial class loads and these calls succeed.

Both atoo and atot are declared extern with DllImport against mwPropertyUtil.dll, using Cdecl and SetLastError. atot also marshals its bool return as U1. On top of that, each carries MethodImplAttribute with MethodImplOptions.Unmanaged. That flag marks a method body as native code, which does not fit a platform-invoke stub. The runtime probably refuses it, and that likely breaks the whole Module1 partial type, not just these two calls. The other Module1 parts are already dropping the same flag. There, extern declarations, including sqrtf and atan2f that had a DllImport, become managed bodies: MathF, Math, NativeHeap.ReleasePayload, and a float copy loop.

Here a managed rewrite is not the right fit. These two methods do have a real native entry point, so I only drop the MethodImpl attribute. I keep DllImport, the calling convention, SuppressUnmanagedCodeSecurity and the U1 return marshalling exactly as they are. Any other DllImport in the project that still pairs with MethodImplOptions.Unmanaged needs a look too. A test should load Module1, call atoo and atot with a valid mwMachineItemNode pointer, and check that the node type and bool come back as the native side reports them.